When a run-once request for one room arrives while another room's capture is still in progress, the second room can be lost and never captured or delivered. Requests often overlap like this, so every room queued during a running capture should still be captured once the current one finishes, and both results should reach the platform. A regression test should prove this with a capture held open on purpose.

Applying a new room configuration resets the capture concurrency. Because SemaphoreSlim cannot change its maximum, the setter builds a new screenshotSemaphore, and today it first disposes the old one. A capture that is already running waited on that old semaphore. Its task probably releases through the field in its finally block, which now points at the new instance, while the worker loop goes on to the next room using whatever the field holds at that moment. In the overlap this leaves the queued room stuck, or ends with an error on the disposed object, and r2 never gets through. I will stop disposing the old semaphore. The worker loop will copy the field into a local before it calls Wait, and the capture task will release that same instance. Disposing only after the last holder finishes would need its own bookkeeping that nothing else uses, so I leave the old semaphore to the garbage collector. For a short time a capture still holding the old semaphore can overlap one admitted under the new one, which I accept.

To test this I need a capture that stays open until the test releases it. A named pipe (created with mkfifo) as r1's camera does this: a read blocks until something writes. I open the writer end, which only succeeds once r1's capture is reading. While it is blocked I start the run-once for r2, then write the SMPTE bars image to release r1. The test waits with a deadline until both results arrive and asserts that r1 and r2 each reached the platform. It always resets the configuration at the end so other tests are not affected.